When a player comes back after time away, the businesses that have a manager should have kept earning, but nothing tells the player what they made. The game should add up what every managed business earned while it was closed and, after a meaningful absence, show a welcome-back reward popup with that amount and the time away, so idle progress is visible.

Right now `getTimeManager` works out how far a business's timer moved while the game was closed. In the branch where the elapsed time passes `timeLeft`, it computes `ganancia` from `amount`, `level`, `totProfit` and `angelProfit`, but nothing adds it to `numOfflineErn`, so the offline total stays empty. Startup also never runs this per business and never tells anyone. I'll add `ganancia * residuo1` to `numOfflineErn` in that branch; `residuo1` is probably the number of cycles finished offline. In startup, right after `nameGenerators` is read from `mainGen`, I'll call `getTimeManager` for each generator whose saved `HasManager` tag is true. I check `ES2.Exists` first, because a business that has never saved has no such key.

Then I take `getTimeOfflineSeconds()`. Only if it is more than `offlineSeconds` and the total is above zero do I send `OnCheckReward` with the total and the seconds as a double array. A short absence or a world with no managers gets no popup. I send it with a 1-second delay because GameManager may not be listening yet. I still need to check that the receiver credits the money only once. A test should pin the popup's sum and seconds, and also that no popup is sent below the threshold.